For single-colour power-state indicators, the S3 (sleep) state currently loads the same saved behaviour and brightness as S0. Changing one state appears to change the other, and the real S3 settings are never read. S3 should load its own saved values. On lights that have no S3 settings, S3 should be treated as unsupported instead of copying S0.

In the `PowerStateIndicator_Single` constructor, both S0 and S3 look up behaviour and brightness by control-item indices 0 and 1. The comment even says the two states start from the same saved values. S3's own settings are therefore never picked up, and S3 just mirrors S0. I'll point S3 at indices 6 and 7 for behaviour and brightness, and rewrite the comment to match. My assumption is that 6 and 7 are where S3 lives for this indicator type. That layout, and whether `SetControlItems` below already uses these indices, still needs checking.

There is an edge case. A light without S3 probably saves no items at 6 and 7, so `FirstOrDefault` returns null. Passing null into `PowerState_Single` would likely fail or produce a broken state. When either item is missing, I'll instead use the other `PowerState_Single` overload, which takes indices 6 and 7, an empty `BitArray` and the colour. That should yield an unsupported state, though I still need to confirm that this is what an empty `BitArray` means to that constructor.

Tests should cover two things. With items 0, 1, 6 and 7 present and holding different values, S0 and S3 load different values. With only 0 and 1 present, S3 comes out unsupported and nothing throws.